The delete screen leaks modal dialogs. Each delete-confirmation prompt from the button and from the context menu, and the multi-record delete dialog, is shown and then left undisposed. Their window handles and resources pile up over repeated deletes. They should be released once the user has answered.

In cmdTC5Delete_Click and JALVOTIXDeleteScreen_ContextMenu, a talsaNorNew confirmation form is built and shown with ShowDialog. The code then reads BraneNo.gblnWarningConfirmInd to decide whether to delete. A form shown modally is not disposed when it closes, so every confirmation leaves a form hanging until the finalizer gets to it. The same is true of objMulDel, which the context-menu path uses to gather selected record IDs. The answer is read from a static flag, not from the form, so I can dispose the warning right after ShowDialog returns.

For objMulDel, its gstrcolSelectedRecID is still read after the dialog closes. Dispose has to wait until after ActionOnDeleteRecord, at the end of that block. I could wrap these in using blocks, but an explicit Dispose right after last use keeps the existing structure intact and is enough here. It does not cover a throw from ActionOnDeleteRecord, though. Reading a StringCollection field after Dispose should probably work, but I won't rely on it. I still need to check that talsaNorNew itself sets the flag before it closes.